The cleaner can crash or skip work in three situations. If the cleaning list is missing, unreadable or malformed, running the clean throws instead of quietly doing nothing. If the print spooler is unavailable, listing the print queues throws, and every step after it (folders, files, uninstall entries, registry keys, drivers) is skipped, even though each step is meant to swallow its own errors. A list file that is read-only, or that another process holds open for reading, cannot be opened at all. All three cases should be handled so that as much of the cleaning as possible still happens.

Clean assigns the result of SystemCleanerXml.Create(file) and then goes straight into the steps. Create wraps deserialization in a try, so a null path, a missing file or broken XML probably comes back as null, and the first step that reads the list then throws. The documented contract is that a failure never stops the later steps. An unusable list has nothing to clean, so the simplest fix is to return right after Create when it yields null, and to say so in the summary comment. I am not pushing null checks into each step.

RemoveQueues is the one step without its own try. Constructing LocalPrintServer or calling GetPrintQueues throws when there is no spooler, and that error escapes Clean. I'll wrap the whole body in a try/catch that swallows the exception, like the other steps do. I'm also moving the queue collection into a using block and disposing each PrintQueue once the removals are done, because those objects hold spooler handles. The filter stays the exact, case-sensitive driver-name match. Removal still goes one queue at a time through RemoveQueue while the enumeration is open.

The FileStream in Create uses FileMode.Open with no access argument, which defaults to read-write access. That fails for a read-only file, or when another handle shares the file for reading only. Create only reads, so passing FileAccess.Read is the right fix.

Tests should cover three things. Clean(null), a missing path and a truncated document all return without throwing. A list opened elsewhere with FileShare.Read is still read and acted on, so its DeleteFolder entry removes the folder. A RemoveQueues entry in an environment with no reachable spooler (for instance, windir pointed at a temporary root) does not stop a later DeleteFolder from running.